The About window has a Licence button, but pressing it does nothing useful. A user whose add-in is restricted has no way from there to reach the licence window and enter a key. Even when the licence changes, the add-in and its ribbon keep the old state until Revit restarts. The button should open the licence window over Revit's main window, both from the About window shown at startup and from the About command. Once that window closes, the new licence state should apply at once, so the ribbon and the application's initialisation match it.

Today OnStartup calls AboutGravity() directly after it computes m_LicenceOpen, before UIPanelMenus.AddUIPanels has built the ribbon. RefreshLicence reuses the existing m_ObjLicenceManager, calls GetValidLicence on it, and recomputes m_LicenceStatus and m_LicenceOpen. If m_ApplicationInitiated is False it then runs InitApplication, whatever the status, and finally calls UIPanelMenus.RefreshUIPanels. The About dialog seems to report that its Licence button was pressed through an OpenLicenseManager flag, but neither the startup path nor CmdAboutGravity acts on that flag.

I want one shared entry point, OpenLicenceManager, taking an owner handle. It builds the licence window (Gravity.WPF.Licence.MainLicence) and sets its owner to Revit's main window through a WindowInteropHelper, so the window stays modal over Revit. It shows the window with ShowDialog and then calls RefreshLicence. In the startup About path I check the flag after the existing échéance registry handling, inside the same Try, so a failure falls to the existing error dialog. CmdAboutGravity does the same right after dlgAboutLicence.ShowDialog(), passing uiapp.MainWindowHandle. In the startup path the flag is read through the name AboutGravity, which is also the name of the enclosing sub. It is unclear whether that resolves to the dialog instance as intended, so that needs a look.

RefreshLicence calls RefreshUIPanels, so it must not run before the ribbon exists. That means the AboutGravity() call in OnStartup has to move after the Try/End Try that builds the panels. It then sits alongside LoadAssembly, and is reached only when startup did not return Failed. Startup errors therefore skip the About window, which seems right, since a Licence button there would have no ribbon to refresh. The doc comment should say the ribbon is a precondition.

RefreshLicence should also re-read the licence data the same way OnStartup does. The licence window saves what the user enters. The cached manager probably holds what it read at startup, so I build a fresh CsLicenceManager with the same arguments OnStartup uses and then call GetValidLicence. Reusing the old object and hoping it re-reads would depend on details of that class I would rather not rely on. I don't touch how the status itself is decided.

I also want RefreshLicence to call InitApplication only when m_LicenceOpen is True and the application has not yet been initiated, matching OnStartup. Initialising under a closed licence just to refresh is inconsistent. The result is still not checked, so a failed init leaves m_ApplicationInitiated False and a later refresh tries again. If the user cancels the licence window, RefreshLicence still runs. That is harmless: it recomputes the same state and redraws the panels.

A test should cover several cases. From the About command, pressing Licence opens the window owned by Revit. Entering a valid key and closing it updates the ribbon without a restart, and triggers InitApplication exactly once. Closing without changes leaves the ribbon as it was. With a restricted status, InitApplication does not run. The startup About window appears only after the ribbon exists, and its Licence button refreshes the panels the same way.